The setup form currently mixes the full server install (downloads, IIS, SQL) with configuring CaptoolNet in the OS. Split these so OS configuration works the same under MSI and standalone setup, and so its tool invocations can be verified by automated tests.

ProcessClass holds three launchers. RunProcess starts a hidden shell-executed process with working directory c:\. RunProcessNoWait does much the same but uses the system directory and sets UseShellExecute twice. RunProcessWithWait starts the process and waits for it. The old form moves into its own CTNetServerSetupForm, and CTNetSetupForm becomes a smaller partial form built around an OSConfig. The fire-and-forget launchers are no longer a natural part of this file. I make ProcessClass partial so its pieces can live in more than one file. RunProcess and RunProcessNoWait come out of this file. The shared proc and start fields and RunProcessWithWait stay here. Starting without waiting is awkward to test, because nothing ends before the test checks the result.

Each remaining caller of the two removed methods still needs a look. The moved server form probably still uses them, so they either have to exist in another part of the class or those call sites must switch to the waiting variant. Otherwise the build breaks. The working-directory difference between the two launchers matters if any caller depends on it. Tests should pin down which external tools the OS setup runs and with what arguments, as recorded in the stub tool log. They should also check that each tool has finished before the test goes on.